When the 340 declaration for one period is generated and then another period is calculated and generated in the same Hacienda models window, the second file reuses the first declaration number and overwrites the earlier file. Each generated 340 must get its own number.

Today the view model keeps the declaration number of the first 340 it generates. Recalculating with a different Periodo340 and generating again probably reuses that number. The file name probably depends on it too, so the second export overwrites the first and the history ends up with two entries sharing one number. The likely cause is that the number is assigned once and never renewed when the period changes. Whether it belongs on Calcular340 or on Generar340 still needs a look at the view model. Deriving a fresh number is better than checking the exported file for a clash afterwards, because the number is the declaration's identity and not only a file-name detail.

A window test should pin this down with EmpresaImpresos active and the temp path as RutaExportacion. It calculates and generates period "01", switches Periodo340 to "02", then calculates and generates again. It should assert that Historial holds exactly two 340 entries and that their NumeroDeclaracion values differ. The test has to remove those history entries through EliminarDeclaracionHistorialCommand before asserting, so a failure does not leave them behind for other tests.